When the player's view moves from an interactable straight onto a wall, or onto a different interactable, the interactor keeps the old target active. The old target's "cleared" action never fires, and its prompt stays up. Prompts can also stop showing after the prompt UI has been hidden and shown again. The active target should drop whenever the cast stops hitting it, and prompts should keep working after the UI is toggled.

Today the cast loop only reacts when it hits a new interactable. If the hit is something without an interactable, such as a wall, nothing happens, so `_activeInteractable` stays set and `OnClearInteractable` never runs. `SetInteractable` also swaps directly to a new target without clearing the previous one. I'll add a branch that clears the active interactable when the current cast target was the active one and the new hit isn't interactable. I'll also make `SetInteractable` call `OnClearInteractable` on the previous target when it changes. For the UI, the text handlers keep a `_labelCoroutine` reference. Disabling the GameObject kills the coroutine but probably leaves the field non-null, so later labels never start. Resetting it in `OnDisable` fixes that for both the slide and fade handlers. The fade handler should also deactivate its root when it finishes.

The test should turn from a lever to a wall and check that one clear happened and the active interactable is null. It then removes the wall, turns to a cup, and checks a second clear and the "Take" prompt, with the slide handler toggled off and on beforehand.